In the team setup screen, the Start button has no behaviour for multiplayer. A team that includes friends should send them a private-game invite, with the team's AI slots, so everyone ends up in the same lobby. A solo team should join quick matchmaking and go straight into a game while the search continues.

This screen holds Slots, a list of FieldGuidePlayerDroppable entries. Each active slot is either a human friend, carrying a FriendID, or an AI with a Difficulty and Personality. Nothing here starts a game from the team the player built. I'm adding OnStartClick. It collects the active slots and splits them into friend IDs and AI slots. If any friends are present, it calls PlatformManager.Instance.SendPrivateGameInvite with the friend IDs plus the AI difficulties and personalities, so each client can seat the same AIs. The lobby panel reads PlatformManager.AcceptedInvitation in its Update and loads the scene once HasMatchStarted is set, so this handler doesn't load the scene on the invite path.

With no friends, I call FindMatch and then load the game scene right away with the same camera position the lobby uses. The player starts a solo game while the search runs. Tests should cover both paths: an invite carries exactly the active humans' IDs and the AI settings in slot order, and a friendless start both begins matchmaking and loads the scene.